Checking whether the entities chosen for a union share one schema gives unreliable errors. If a "different schema" error is already in the table, the check removes it even when the entities still differ. If no such error exists yet, the check can add it more than once. The table should hold exactly one such error when schemas differ, and none when they match.

In haveEntsTheSameSchema, diffrentSchemaIdx is looked up once, before the loop. Inside the loop, each entity that fails isTheSameEnt against ent1 checks that stale index. If it was -1, the error is added again on every mismatch, because the index never updates. After the loop, the code removes the error whenever it existed on entry, with no regard to what the loop found. So a pre-existing error disappears even though the schemas still differ. It only makes sense to clear the error when every compared entity matched.

I will track a sameSchema flag that starts true and goes false on any mismatch. Before each add, I will check errors.find again so the error is added at most once. After the loop, I will look up the index again and remove the error only when sameSchema holds and the error is present. Tests should cover four cases: a prior error with matching schemas is cleared, a prior error with differing schemas is kept, several mismatching entities yield one error, and matching schemas with no prior error leave the table unchanged.